In the entity editor, the sales document tabs (quotes, orders, delivery notes, pending and paid invoices, pending and paid receipts) build their grids and columns, but most columns show no values. The columns aren't tied to the fields of the list views that feed each grid, so users see empty cells and can't sort or filter by number, date, project, amounts, rate, payment method or receipt state. Each column should show the matching field of its source row so the tabs are usable for checking a customer's documents.

Each tab is built the same way in this part of the editor. A set of GridViewBoundColumnBase columns is created (PresNumeroDocument, PedImportBase, AlbUrgent, FacEstatFactura, Id_RebutPendent and so on). AfegirColumnes puts them on the RadGridView, and AfegirFills places the grid, its edit and export buttons and its data pager in a container that becomes the tab's content. Nothing in these blocks tells a column which property of the row object to read. A bound column with no member binding renders empty cells and gives the grid nothing to sort or filter on, which matches what users see.

The rows come from the sales list views: PressupostosVendaVista, AlbaransVendaVista, LlistaFactures and RebutsVista. The orders grid probably uses a view with the same shape as quotes. I can't derive the binding from the column names, because they don't line up with the view's members. PresProjecte has to read Id_Projecte, the base amount column reads ImportBaseModificat rather than a plain base amount, and the retention column reads ImportRetencio. On the receipts tabs, ImportPendent (the column) must read Import and ImportPendentPendent must read ImportPendent. So the mapping has to be stated explicitly.

I'll add a small helper, EnllacarColumnes, that takes an array of columns and a matching list of property names and sets each column's member binding. I'll call it right after each AfegirColumnes call. I could set the binding where each column is constructed instead, but the mapping is easier to check when it sits next to the column list it belongs to. The same field names are reused across the quotes, orders and delivery note tabs, so one helper keeps those calls uniform. The helper should reject, or at least not silently misalign, a column array and a name list of different lengths. A shifted pair would put amounts under the wrong header with no error, so a length check is worth having.

Some tabs differ. The delivery note view probably has no Tancat field, so AlbTancat stays out of the binding while the column stays on the grid. That column will still render empty, and I'll note it rather than invent a field. On both invoice tabs I only bind the document number and the invoice state, the latter to EstadoFactura. The remaining invoice columns need a look to confirm they already resolve against LlistaFactures. If they don't, they belong in the same call. The receipts tabs bind everything. The pending one has one extra column for the outstanding amount that the paid one doesn't have.

No other code should need to change as long as the view members exist under these exact names. Binding is by string, so a typo or a renamed view property fails quietly as an empty column instead of a build error. I'll check each name against the view classes before relying on it.

A test should open the editor for an entity that has at least one document of each kind. It should then check that every column on every tab shows the expected field, especially the renamed pairs: project, base amount, retention, and the two receipt amount columns that look swapped. Sorting and filtering by a bound column should work on each tab. On delivery notes, the Tancat column stays blank. A mismatched column and name list passed to the helper should be caught, not applied partially.